The mobile video clients no longer build against the current Media Gateway client library. Its signalling events, player-state values, stream usages and logon states have changed shape and names. The mobile video path needs to compile and run again, so that a live stream set up through the mobile server delivers its pulled JPEG and raw H.264 frames to the video client.

This video client imports `SignalREvent` as a namespace. It declares `_lastState` as a bare `PlayerState` starting at `PlayerState.None`, and defaults `_serverSelectedStreamUsage` to `StreamUsage.FocusedView`. It also assigns `e.State.State` straight into `_lastState`. In the library, `SignalREvent` is now a type whose nested members are brought in with `using static`, and one of those members is the `PlayerState` event. Because of that, a bare `PlayerState` probably becomes ambiguous with the `PlayerState` enum in `Lantedor.Media.Gateway.Client.Common`. So I qualify the field as `Media.Gateway.Client.Common.PlayerState` and initialise it to `Stopped`. I also cast `e.State.State` to that enum rather than trying to rename the nested type. The other mobile video client gets the same treatment; its old default was `PlayerStateStop`.

The stream-usage default becomes `StreamUsage.Live` in both clients. That means this one moves off `FocusedView` and lines up with the other, so the server-selected usage starts out as a live stream. The surrounding code needs the same kind of sweep. `MobileRestConnection` needs the static import, `LogonState.LoggedOn` and a different default streamer type. Calls to `BuildRequestAsync` and `ReadStreamAsync` need their extra argument. A test should drive a loopback mobile server end to end. It should raise a `Playing` player state to start the pull, then check that a JPEG frame with its timestamp, a raw H.264 frame with its SPS info, and the teardown all arrive, and that `IsPlaying` and `CurrentTime` come out right.